Several casino mini-game tests each repeat the same setup. One block walks from the start to the machine, switches to the Casino through the HUD's machine button and closes the tutorials. Another block spawns a slot chip, drops it into the pit's detector and waits for the slots to open. These copies make the tests harder to read and let them drift apart when one copy changes. I want each of these steps written once and shared by the casino tests, with every test behaving exactly as it does now.

Right now casino_slots, casino_spin_purchase and casino_chance_chip all start with the same three calls. Each calls Play.start_to_machine with the data, then calls "Menus.change_machine" with index 0 through DefaultCallbackRegistry, then calls Play.close_tutorials. casino_slots and casino_spin_purchase also share a chip sequence. It spawns a Coin from the current machine's "Slots" prefab at (0, 0.3, 0.5) with identity rotation and CoinSpawnType.Normal, enters it into the machine's DetectorCollection trigger, and then runs 90 frames so the slots open. The copies are the same call for call.

I'm moving each sequence into a private static helper in the test class. One reaches the casino with its tutorials closed. The other collects a slot chip. Each gets a short summary comment saying what it does in game terms, so a test reads as a list of player steps rather than engine plumbing. I'm keeping the helpers inside this class and not in the shared Play utilities. They are specific to the Casino: the machine index 0 and the "Slots" coin type only mean something here. Putting them in Play would give a general helper a baked-in machine choice.

The bodies move over unchanged. The spawn position and the wait of 90 frames stay the same, and the 0 passed to change_machine stays the same. Any difference in timing could change when IsGameShowing turns true. casino_slots checks it right after the chip, and casino_spin_purchase drags the lever right after. The assertions stay at the call sites, including the Casino identifier check and the IsGameShowing check, so a failure still points at the right test step. In casino_slots the chip helper runs inside the loop, guarded by the existing !slots.IsGameShowing check. It calls MachineProxy.CurrentMachine each time, just as the inline code did, so a fresh chip comes from the current machine on every pass.

The chance chip test only takes the casino helper. Its chip handling is different from the slots chip, and I don't want to force it into the slot helper. That means its setup shrinks to one line while the rest stays as it is.

In the test host, Program starts an NtpResponder when neither NTP_SERVER nor NTP_PORT is set. That block currently sets NTP_SERVER to 127.0.0.1 as well as NTP_PORT. The game already asks 127.0.0.1 when NTP_SERVER is unset, so setting it is redundant. I'll drop that line and keep only the port, with a comment saying why. It doesn't touch these tests' logic.

There are no new tests to write. The check is that the three casino tests keep passing with the same assertions. casino_slots should still see the slots open after each chip. casino_spin_purchase should still reach the "PurchaseSpins" dialog with zero consumables. casino_chance_chip should still start on the Casino with its tutorials closed. Any drift would show up as a timing failure in the Play.until waits or in the IsGameShowing assertion.